GetIP on the interface model is hard to read. It holds a placeholder variable that is always null, a temporary list, and vague names like refer, cIP and cobjIp. Tidy it up so the lookup is easy to follow and does exactly what it does today.

GetIP turns strSubnet into an Ng_Ip, walks the list from GetIPs(), and returns the first entry whose IsSamesSubnet returns true for that reference. If nothing matches, it returns cIP. That variable is set to null and never assigned again, so the method already returns null on a miss. The indirection only suggests a result is being collected somewhere. Ipgrp is also only a staging copy of GetIPs().

I'm renaming the reference to target and the loop variable to ip. I'm iterating GetIPs() directly and returning null explicitly, and leaving the comment in place. Behaviour stays the same: first match wins, and null comes back when nothing matches.

Edge cases are unchanged. GetIPs() is still called once per lookup. Whatever the Ng_Ip constructor does with bad input, and however GetIPs() behaves if it returns null, are exactly as before.

A test should pin down three things: a matching subnet returns the first match in list order, two matches return the earlier one, and an unmatched address returns null.